The test helper that waits for a Boomer can return a zombie that is already dead. A killed Boomer seems to stay in the scene for a while, so tests that kill one and wait for the next pick up the corpse. It should return only a living Boomer.

Today WaitForBoomer runs frames and returns the first Boomer from FindObjectsOfType. If atDestination is true, it also waits until that Boomer's z position is below 4.1. Once a Boomer is killed, it probably stays in the scene during its death sequence. So a test that kills one Boomer, for example with ApplyExplosion in a loop, and then calls WaitForBoomer again may get the same dead instance back instead of the next spawn. That breaks tests that kill several zombies in a row, like the slow-motion last-kill test.

My fix is to keep only Boomers whose GetCurrentHP() is above zero before checking the count and the destination. I prefer this to waiting for the corpse to be destroyed, which would tie the helper to how long the death animation takes. Checking HP keeps the helper independent of cleanup timing. The outer loop limit stays the same. The comment should say "living". A test should confirm that repeated kill-then-wait calls each return a fresh Boomer with HP left.